On the entrance–machine door screen, Save and Delete report success even when nothing was written. Save says it succeeded and shows the new door on every checked row. That includes rows skipped because the entrance has an active visit and rows whose database write failed. Delete says it succeeded whenever any row is checked, even if none had a link or all had active visits. The grid and the message then disagree with the database. The success message and the grid should reflect only the links actually saved or deleted. "No changes" should appear when none were.

Right now SaveRecord builds lisEntDetail from the checked rows whose door differs from SelectedMachineDoor. For each row it calls Helper.InsertOrUpdateEntranceMachine, but it skips entrances in the active attendance list (atts). Afterwards it tests lisEntDetail.Count > 0, calls updateCollection(), and shows successEntranceMachine. The existing comment admits that this count includes skipped and failed rows. updateCollection() re-runs the same filter over cb_EntranceDoorDetail and writes the selected door onto every matching row. That is why its doc comment warns that it must run before any row changes, and that skipped rows still show as linked. DeleteRecord has the same weakness: it shows success on lisEntDetail.Count > 0, even though rows with no stored link or an active visit are passed over.

The cause is that both methods count intent, not outcome. InsertOrUpdateEntranceMachine already returns a bool, which SaveRecord ignores. The grid refresh then guesses which rows changed by repeating the selection filter, not by knowing which writes happened.

I want SaveRecord to collect each row whose InsertOrUpdateEntranceMachine call returns true into a savedList. It should gate the success message on savedList.Count > 0 and hand that list to updateCollection. updateCollection then takes the list as a parameter and only relabels those rows. I could keep the parameterless updateCollection and have it skip active-attendance rows. That would still mislabel rows whose insert failed, and it would keep the fragile ordering dependency on re-running the filter. Passing the rows actually written removes both problems, and the doc comment becomes simply "shows the selected door on the rows whose link SaveRecord wrote." For DeleteRecord I'll keep a deleted counter, incremented only when the delete succeeds. The success message will depend on deleted > 0, and otherwise noChangesEntranceMachine shows.

There is one edge in delete. Helper.getEntranceMachineDoor may return nothing for an entrance that has no stored link, so I'll guard with enD != null before calling DeleteEntranceMachineDoor rather than rely on that helper to cope with null. The grid row is still cleared only inside the success branch, so a failed delete leaves the row's door in place. In save, an active-visit row never reaches the insert, so it never enters savedList and keeps its displayed door. If every checked row is skipped or fails, the user now gets "no changes" instead of a false success.

Since updateCollection is public, its signature change affects callers. The existing maintenance test calls vm.updateCollection() after inserting links for every checked row. It needs to pass the checked rows as the saved list, and its assertion that every row shows "Gate -- Door 1" stays valid. I should search the project for any other caller of the old parameterless form.

A test should pin down that only the rows passed to updateCollection take the selected door, while rows left out keep their previous AccessDoor. Ideally it should also cover a mix of saved and unsaved checked rows, the way the card-status test checks that only the saved card relabels. For delete, what matters is the count rule: rows without a link or with an active visit do not produce success. That is harder to assert through message boxes, so the null guard and the counter mostly get covered by review.